Turning off a share-file permission request crashes the app when the triggering source is neither a row nor a grab bar, because no file item is found. Separately, refusing to combine items from different folders leaves the offending item marked, so the next action still treats it as selected. Both should fail cleanly with no leftover state.

In the permission-request-off handler, a comment already says `fi` is null when the source is neither a row nor a grab bar. Yet the code calls `TMA_Cloud.xCloud.PermReqOff_ofShareFile(indent, fi, out String txOut)` and resets `APP.nextPingToSendTime` anyway. Passing null on probably faults inside that call. The simplest fix is to return `eKeyBehavior.DoNothing` right after the comment when `fi` is null, before any cloud call or ping reset. That matches how other early exits in this file return. Checking inside the cloud method would be the other option, but that belongs to another component, and bailing out here also keeps the ping timer from being reset for nothing.

In the combine path, when the files or folders are not all in the same folder, the code shows the "Only files/folers in the same folder can be combined" box and returns DoNothing. It leaves `fi.isMarked` set, so the rejected item stays selected for the next operation. I clear `fi.isMarked` before returning. Tests should cover two cases: triggering permission-off from a non-row source returns DoNothing without calling the cloud method, and a rejected cross-folder combine leaves that item unmarked.